The app tests never cover two real user flows. One is biometric sign-in on a phone with an enrolled fingerprint. A user should be offered biometric login after signing in, be able to enable it, and once the phone counts as theirs, reach the dashboard at a later start without typing the password. The other is the wrong-ATM-PIN dialog during app unblock. The tests only ever answer "OK" and never "Try again", which ends the app. Both paths need tests so that regressions in login and unblock are caught.

The app tests run the Android app against a simulated device and backend, and they never turn on a fingerprint. So the biometric permission screen and the start-up flow that skips the password are never exercised. One of the companion changes shows that the simulated device has a `Device.Fingerprint` switch. The manual driver sets it from an environment variable and describes it as an enrolled fingerprint whose prompt is accepted. I want a test that sets it to true and puts it back to false in a `finally`, so that other tests, which share the static device state, stay as they were.

The flow I want to pin down has three parts. After the first password sign-in the screen should be `BiometricLoginPermissionActivity`, and clicking `enabledButton` should lead on. Biometric login probably only works once the phone belongs to the user. As I understand it, that happens on the next password sign-in by the same user who signed in last. So the test relaunches, signs in again, relaunches once more, and then only clicks `ContinueButton` and expects the dashboard. Whether `SeeAtmPinNowActivity` appears after each sign-in probably depends on the account, so a small local helper dismisses it through `knowAtmPinButton` when it shows up and then asserts `DashboardActivity`.

The existing ATM-PIN test loops twice over a wrong PIN, answering `CTA_Ok` each time, and then a third wrong PIN lands on `AppUnblockMaxAttemptsActivity`. That leaves `CTA_TryAgain` untested. I am reshaping the test rather than adding a new one, because the attempt counter on the backend carries over between tries. The first wrong PIN is answered with `CTA_TryAgain`. The test asserts that the app has ended: `AppHost.Screen` is null and `Device.Describe()` reports "(no screen)". Then it relaunches, goes through forgot-password and the card proof again, and enters a second wrong PIN answered with `CTA_Ok`, staying on `EnterAtmPinActivity`. The third wrong PIN still reaches the max-attempts screen. This also checks that ending the app does not reset the count.

The test name needs to change to describe both outcomes. The relaunch helpers are probably already in the class, since the new test uses `Relaunch` the same way.